The strut material shown in the display properties does not carry over the material the user picked from inventory. The copied selection gets a different material value. The display should show the same inventory material that is currently selected, so what users see matches their real choice.

The getter builds a fresh NonDesignMaterialSelection for the strut's ApplicationCategory in the current facility. It then makes a second instance from it, passing the current SelectedInventoryConsiderList and the material. The comment says this copies the current inventory list and material. But the material argument is materialSelection.SelectedInstanceMaterial, not SelectedInventoryMaterial. That is why the wrapped DisplayNonDesignMaterial can show a material other than the chosen inventory one. The fix is to pass SelectedInventoryMaterial, which matches the inventory list passed next to it.

I'm keeping the two-step construction because the fresh instance supplies the category and facility context. Only the material argument changes. I should still check the setter, and any other callers of this NewInstance overload, for the same mix-up. It is also worth checking what happens when no inventory material is selected, in case that value can be null. A test should set different instance and inventory materials and confirm the display property returns the inventory one.